When I search for fighters at the auction, the results list only shows fighters the client already had cached when I submitted. Matches that come back from the server never appear unless I search again. The list should pick up the server's results as they arrive.

In OnSubmit the panel sends the search to the server, then hands the list a sequence built from client.Fighters.Values. That sequence is filtered by IsForSale and _query.IsValid, sorted with _query.Sort.GetCompareForFighters(), and returned as a materialised List. The list probably holds that enumerable and enumerates it each time it draws. Because the List is built once, before the server replies, it is a frozen snapshot, and fighters that arrive later never show.

I'll turn the method into an iterator that keeps the same filter, ToList, and in-place sort inside the body and yields each fighter. The query and sort then run anew on every enumeration. I keep the ToList because Sort works in place on a List. Swapping to OrderBy would still read client.Fighters.Values only once, when the method runs, and it would mean rewriting the comparer use.

The sibling items panel and the ending-soon and guild lists in the other panel have the same problem and need the same treatment. A test should submit a query, add a matching for-sale fighter to the client, and check that re-enumerating the same sequence includes it in sort order.